When the workflow start events change, items that the editing user cannot read are left at their old start event. All affected items should move to the new start event and its state, whatever the editor's permissions are. Otherwise the workflow data becomes inconsistent.

Right now the code builds a composite literal from the new events, the invalidated events and the prototype. It then asks context.Model for the ItemsToUpdate facts. That context belongs to the user making the edit, so the query is probably filtered by that user's read rights, and items they cannot see never reach the loop. The loop itself already runs inside a system query context created with NoSecurityCheck. So the moving happens with full rights, but the list of items to move is still limited by the user.

My fix is to open the system context first and run the GetFacts query against invalidatedEventsContext.Model. The early return when the list is empty moves inside the using block too. Returning from inside the using still disposes the context, so creating it a little earlier costs almost nothing. Filtering the items afterwards would not help, because the user's model never returns the hidden items in the first place. A test should define items that the editing user cannot read, change the start events, and check that those items also land on the new start event and state.